The model-map classes are full of explicit casts that change nothing, such as casting a value to the nullable type it is already being assigned to. They make the mappings harder to read and review. I want them removed while every mapping keeps exactly the same behaviour.

In this relationship mapping, when `instance.Quantity` has a value, the code casts `Quantity.Value` to `int?` before assigning it to `retVal.Quantity`. The model's `Quantity` is probably an `int?`, so `.Value` is an `int`. C# already converts `int` to `int?` implicitly, which makes the cast noise. The `HasValue` guard stays as it is. So a model with no quantity still leaves `retVal.Quantity` unset, and the comment about converting only when a quantity is set remains accurate.

I could go further and drop the guard and assign the nullable directly. That would turn "leave unset" into "overwrite with null", which is a behaviour change, so I keep this to the cast alone. The same cleanup applies across the sibling maps for `VersionSequence`, `ParentKey`, `IsHeadVersion` and similar fields. If `Quantity` were backed by a type with no implicit conversion to `int?`, the compiler would reject the assignment, so a clean build confirms the cast was redundant. A round-trip test should check that a quantity maps across unchanged and that a null quantity leaves the row's field unset.